When an ASIARS-Net export is reshaped into one row per antibiotic result, the ANTIBIOTIC column holds the whole field name, such as AMP_ND10 or CIP_NM, and not the antibiotic itself. The antibiotic dictionaries know codes like AMP, so these results are not matched to a drug. The column should hold just the antibiotic code so the conversion recognises each result.

Right now, for each index in results, the row written is the isolate's columns followed by header[i], TestMethod(header[i]) and the trimmed value. So the antibiotic column gets the full field name, which still carries the method letter and the disk potency or MIC suffix. The test method is already pulled out into its own column, so the suffix adds nothing there, and a full name like AMP_ND10 is not an antibiotic code the dictionaries look up. That is probably why these results come through without a drug. The fix is to write only the code before the underscore.

I take the first three characters of header[i]. Only names that Misc.IsAntibioticField accepts reach this point, and every example has a three-letter code before the underscore. I still want to check that the method rejects any name whose code is shorter, because Substring(0, 3) would throw on a shorter name. The file header comment and the AntibioticColumn doc need to say the column now holds the code. A test should convert a file with AMP_ND10 and CIP_NM columns and check that the rows read AMP with DISK and CIP with MIC. It should also check that an isolate with no results is still written as one row with the three columns empty.